The enumerations in the trading business-entities namespace are barely documented. Each type has a one-line English summary, and no member has any comment at all. Examples are the values of OrderStates, ShrinkRules, MarketPriceTypes and UnitTypes. The rest of the namespace is being moved to Russian XML documentation, so these enums should match: every enum and every member needs a Russian summary that says what the value means. Callers pick among these values in IntelliSense and generated docs, and today nothing tells them what a value like Following, Step or Done means.

Right now the enums in Ecng.Trading.BusinessEntities carry only a short English summary on each type: order side, order life-cycle state, order type, status reported by the trading system, execution condition, security type and trading state, price rounding rule, market price kind, and the kind of a Unit. Not one member has a comment. The other entity files in this namespace, such as Exchange, Currency, WorkingTime and TradingEntity, are getting Russian multi-line summaries on each type and each public member. The enums are the obvious gap next to them.

The problem is missing documentation, not wrong behaviour. Some member names explain themselves, like Buy and Sell or Stock and Future. Others do not. For ShrinkRules, Auto means rounding to the nearest step, while Less and More round down and up. For MarketPriceTypes, Opposite is the best price on the other side of the book, Following is the best price on one's own side, and Middle is the midpoint between the best prices. UnitTypes.Step counts price steps of the security. OrderStates.None means the order is not yet accepted by the trading system, while Failed means it was rejected, and a reader could easily mix the two up. Done has to say that it covers executed, cancelled and triggered orders.

I will replace each existing English one-liner with a Russian summary in the same multi-line form the neighbouring files use. That keeps the namespace consistent, so no file mixes languages or styles. I considered keeping the English text and adding Russian beside it, but that would depart from what the other files now do. The member list, order and implicit numeric values stay exactly as they are. Nothing here is a code change, so serialized values and any switch statements over these enums are unaffected.

A few cases need care. SecurityStates has a member spelled Stoped. I will leave the identifier alone, because renaming it would break callers, and only document it as trading on the security being halted. OrderStatus members such as ReceiveByServer and NotAcceptedByManager get literal descriptions of the reported status, and I should not claim more about their meaning than the names support. OrderExecutionConditions has a single member, PutInQueue, which is documented as placing the order in the queue. UnitTypes references Unit through a cref. That cref must still resolve after the rewrite, so the Russian summary keeps the see element.

Nothing else has to change for the enums themselves. If the project builds with documentation generation and treats missing XML comments as warnings or errors, these member comments should clear that category for this file. Whether that build setting is on still needs a look. The sibling file that drops its fully qualified names for WorkingTime.Times in favour of using directives is a separate tidy-up and does not touch the enums.

A test mainly needs to pin down that nothing moved. Each enum should keep its members in the same order, so the ordinal values stay the same, for example OrderDirections.Buy at zero and Sell at one, and UnitTypes Absolute, Percent, Step in that order. Beyond that, a documentation build should produce no unresolved cref warning for the Unit reference and no missing-comment warnings for these enum members.